Wiring of the purchase buttons is scattered. The shop's product widgets and the premium-currency sale popup's gem-pack widgets get their purchase buttons hooked up in the prefab builders, while the starter pack's is wired in the button-wiring step. Every product widget's purchase button should be wired in one place, so that all product buttons, wherever they appear, are sure to buy their product.

Right now ClawButtons wires the shop's tabs by name. Of the purchase buttons it wires only the starter pack's, by reading m_widget_iap off PopupStarterPack and hooking its m_button_purchase to on_purchase_click. The comment says the shop's product widgets are wired where they are built. ClawPrefabs adds an onClick EventDelegate to each boost, limited-currency and IAP widget as it makes them. ClawMetaPrefabs does the same for the three gem-pack widgets in PopupSaleCurrencyPremium. That is three copies of the same wiring, and any new place that hosts a product widget would need its own.

I'll remove the wiring from both builders and let them only create and parent the widgets. In ClawButtons I'll loop over ScreenShop, PopupSaleCurrencyPremium and PopupStarterPack, find every component deriving from WidgetProductBase (including inactive ones), and apply the same m_button_purchase → on_purchase_click mapping. This assumes the starter pack's m_widget_iap is a WidgetProductBase that lives under the popup's hierarchy, and that every product type declares m_button_purchase and on_purchase_click; I should check both. A test should confirm that each product widget in all three prefabs ends up with exactly one purchase delegate, with no duplicates left from the builders.